In MedalShower, the private flag that decides whether the medal sprite's SpriteRenderer gets enabled is called currentBool, which says nothing about its purpose. Readers have to trace the code to learn what it means. Give it a name that says it records whether the medal is shown, with behaviour left unchanged.

Right now MedalShower keeps a private bool, currentBool. It is set to true when staJeOvo is "coin", "head500" or "score" and the matching MainMenu value (bonusCoinBoosterInt, bonusHeadStartInt or bonusScoreBoosterInt) is greater than zero. When the flag is true, the SpriteRenderer is enabled. The name gives no hint of any of this. I'm renaming it to shown, because it tracks whether the medal sprite has been turned on. I'm doing only a rename, not a restructure such as computing a local per call. The existing comment already notes the flag is never reset to false, and I want to keep this change purely cosmetic.

The field is private, so no other class can depend on it. I'll update every reference in the file. That includes the wording in the comment, which still describes the sprite staying on after the level drops back to zero. Nothing outside the file needs changing. A test would only need to confirm the sprite still becomes enabled under the same conditions.